Code in FriendItem still calls GUIManager's old profile method and NetworkManager's old clan-data request. Other panels are moving to a single naming scheme for network requests and profile display. This class should follow it too, so it keeps compiling and behaves the same.

FriendItem opens a friend's profile through GUIManager.Instance.ShowProfilePanel with PanelContainer.ContainerID.PLAYERPROFILE. It fetches the friend's tribe through NetworkManager.Instance.CmdGetClanData with a TribeStatus built from the tribe id, false and a callback. Other classes now open profiles through GUIManager.Instance.ShowProfile, passing a container id. They fetch tribe data through BeginNetworkRequest with a TribeRequest, still taking the id, a bool and a string callback. If the old names are going away, this file would stop compiling. I keep the arguments as they are and only move each call to its new name. The container id stays as it is, and so does the false flag.

The tribe fetch keeps its guard, friend.tribe != string.Empty. As the comment says, a null tribe still passes that guard. The callback keeps its check against a destroyed item, because the reply can come late. A test should confirm two things: tapping a friend still opens the player profile, and a friend with a tribe still gets tribe data filled in.